When an exam or lab order is created through this handler, the stored order row has no item name and no total amount, and no fee lines are generated. When an uncharged order is deleted, its fee lines are left behind. Orders should carry the item's name and a total of quantity × unit price, their fees should be created with them, and deleting the order should also remove those fees.

Right now the insert path fills in the patient and registration fields in `values` (ZYHGHH and BRID00 from `SystemUtil.dqghxx00`) and then writes straight into YJ_YW0000. Nothing looks up ZLXMJC or sets ZJE000, so the row has no name and no amount, and no fee detail rows get written. The delete path first throws a ServiceException if the item is already charged. Otherwise it deletes only from YJ_YW0000, which would orphan fee rows in YJ_YWJJ00 once fees exist.

My plan is to look up ZLXMJC and DJ0000 from VW_BM_ZLZD00 by ZLXMID before the insert. ZJE000 becomes SL0000 times the price, with a NULL price counting as 0. If the item isn't found I leave both fields unset instead of throwing, so the insert still goes through.

After the insert I call `ExamHandler.AddFees` with the order number, item, quantity, and the operator and ordering department if `values` has them. Keeping fee creation there, rather than duplicating it in this handler, probably keeps one source of truth. I still need to confirm how it treats null operator and department. On delete, I remove the YJ_YWJJ00 rows before the main row.

Tests should cover four things:
- ZJE000 for a given quantity and price, including a NULL price.
- The behaviour when the item is missing.
- That fee rows exist after the insert.
- That those fee rows are gone after deleting an uncharged order, while a charged one still throws.